The save-mode enum GRezimObjEnum has drifted. Each server object's DbSave names its "decide insert or update" member differently (Upsert, UpdateInsert, Auto, Save, Default, New, Nezjistit), and the casing varies too. I want one consistent set of mode names that every DbSave uses, so callers pass the same value everywhere.

In this DbSave, TrimValues runs first. Then Rezim == GRezimObjEnum.Upsert is resolved through DbTestExists into Update or Insert, and the insert flag is set when Rezim equals Insert. The other server objects do the same thing, but they check various members for the "decide by existence" case: UpdateInsert, Auto, Save, Default, New or Nezjistit. The enum is being reduced to lowercase save, insert and update, so this file has to follow or it won't compile. I keep the logic exactly as it is and only rename: Upsert becomes save, Update becomes update, Insert becomes insert.

The comments that still say "Upsert" are fine, because they describe behaviour. Other files also need the rename. That includes places outside DbSave, such as CheckValue checks on Rezim and calls like DbSave(GRezimObjEnum.New), and probably client callers. A test should pin down that DbSave(save) inserts when the key is missing and updates when it exists, including a key with trailing spaces.